The view controls load their images through a bare `Resources` reference, and that reference does not resolve to the project's generated resources class, so the view code fails to build. The image lookups need to bind to the project's resources so the controls compile and keep their backgrounds and region shapes.

This control picks its background bitmap by status, `Loads_Power_Net_setup` normally and `Loads_Power_Net_setup1` when `controlStatus` is Disabled. It also shapes `deleteButton` from `delete_grey`. Every lookup goes through a bare `Resources`, and inside `PDNAnalyzer.Implementation.View` that name probably doesn't bind to the generated resources class. That class likely lives under a `Properties` namespace. I'll qualify each reference as `Properties.Resources` rather than adding a using directive, because a using directive could still clash with another `Resources` in scope. The qualified form says directly which class is meant.

The same bare reference appears in the pin model, battery, result and net-layout views, including a designer assignment of `addButton.BackgroundImage`, so all of those need the same qualification. `deleteButton.CreateControlRegion(...)` is called as an extension method, so `ControlUtils` must become static, with `this` on its first parameter, or the call won't compile. Behaviour should not change. A check should confirm that the project builds and that the disabled state still selects the alternate bitmap.